When one bill in a batch has no local currency, exchange rate type or settlement currency, the sales service plug-in abandons the whole step. Every later bill is left without its exchange rate, business type and mapping id. Only the incomplete bill should be skipped, so the rest of the batch is filled correctly.

Inside the loop over bills, the code reads LocalCurrId, ExchangeTypeId and SettleCurrId. It then hits `return` as soon as any one of the three is null. That exits the whole method, not just the current iteration. So one incomplete bill silently stops the exchange rate and business type from being set on every bill after it, and stops the mapping ids from being filled. The existing comment says this outright. Changing `return` to `continue` skips only the rate and business type for the bad bill and keeps the loop going. I'm not adding a default currency or raising an error, because the intent is only to leave that bill untouched. Probably the mapping-id work sits after the loop, so it should now run whenever the loop finishes, but I'll confirm that.

Two sibling plug-ins have the same early `return`, one setting defaults per head and entry and one re-pointing mappings. Both need the same fix so the three behave the same way. A test should use a batch where a middle bill lacks its rate type. It should check that bills after it still get rate and business type, and that the mapping ids are still set.